In the free-node storage code, several local variables have names that say nothing about what they hold. One method keeps the point node list in `list`. Two recalculation methods use a boolean called `flag`. In one of them it tracks whether the node's coordinate effectively changed. In the other it tracks whether a GNSS recalculation took place. Readers have to trace every assignment to work out what `flag` means at each early return. I want these locals renamed so the intent is readable, with no change in behaviour.

In the replacement path, the code fetches `WRAP.NODE_GetList(PointType.point)` into `list`. It then updates it in two places. In the GNSS branch, it writes `replacement` at `orignodeindex` and marks the entry at `NODE_FreenodeCount - 1` as deleted, with type `point`. In the plain branch, it writes `newnode` at `orignodeindex`. Both branches guard with `list != null`. The name `list` is generic, and the same method also works with `this.ProjectDataContainer.NodeList`, so two lists are in play. I'll call the first one `pointNodes`, since it is explicitly the list for `PointType.point`.

In the first recalculation method, `flag` starts false. It becomes true for non-point types and is then reset to false for `turnPoint`, `seperatorPoint` and `totalStationVertex`. If it is still true, it becomes `!lastknowncoordinate.IdenticalCoord(node.c)`. For plain points it is set true unconditionally, because transformed points are always written back. Finally, `!flag && !hadAdjustByVerify` decides the early return. So the value means "this node needs to be written back as changed". `changed` is the closest short name. It is slightly loose for plain points, which count as changed even when they did not move, but the existing comment already explains that case. I'll keep that comment.

The second method uses its `flag` differently. It becomes true only once `MoreDataAtPointNumberOK` has yielded a node. It goes back to false unless the type is GNSS. `!flag` then returns early. What it encodes is "a GNSS recalculation was performed". I'll name it `recalculated`. I considered reusing `changed` here for symmetry, but that would mislead. This method never compares coordinates before deciding. It only stores `p2` as the old position for the replace call.

This is purely a rename. Every read and write of each local has to switch together, or the build breaks. That is the good part: the compiler catches any missed occurrence in these scopes. `list`'s scope is the else block of the replacement path. Each `flag` is a method local, so the renames cannot collide or shadow anything, provided `changed`, `recalculated` and `pointNodes` are not already declared in those scopes. I'll check that before applying. The casts `(freenode)pointNodes[...]`, the index arithmetic `NODE_FreenodeCount - 1` and the null guards stay exactly as they are.

Nothing outside this file refers to locals, so no other file needs touching. Comments that mention "the appended point" or "the project model" still read correctly. No comment names `flag` or `list` directly, so none needs rewording.

Behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, the useful checks are these. In the first method, a turn point or separator point returns early when `hadAdjustByVerify` is false. A recalculated GNSS or total-station node with an identical coordinate also returns early. A plain point always proceeds to write-back. In the second method, a non-GNSS node returns early. In the replacement path, after a GNSS replacement the last point-list entry is marked deleted.